The manager classes that call the API have awkward leftovers that make them hard to read. There are stray double semicolons, a login model stored in a variable with a misleading name, casts to object before ToString, and extension methods called as static helpers. Tidy these so the code reads naturally without changing behaviour.

In this file the login method ends its return statement with a doubled semicolon. The token login method builds a TokenLoginModel but stores it in a variable named tokenLocation, which suggests a location rather than a login payload. I'll rename it to tokenLoginModel so it matches its type and the loginModel naming beside it, and drop the extra semicolon. Neither edit changes what is posted or to which URL.

The same cleanup runs across the other managers. There, the QueryStringBuilder is cast to object before ToString is called, and QueryStringBuilderExtension.Add is invoked as a static call. Calling queryString.ToString() and queryString.Add(...) directly is the normal form. If QueryStringBuilder overrides ToString, dropping the cast resolves to the same virtual method. I'd still probably look at QueryStringBuilder to confirm Add binds to the same extension and not to some instance member. The existing tests for these managers should keep passing, and the URLs and posted bodies should stay unchanged.